The DPI-scaling helper opens a Graphics on the original bitmap that it never uses. That costs a needless GDI+ allocation on every call. Graphics.FromImage can also fail for some bitmap pixel formats. Scaling should depend only on the control's DPI and keep today's results.

Right now the helper opens a Graphics from the control with CreateGraphics to read DpiX and DpiY. Inside that block it also opens a second Graphics on the original bitmap with Graphics.FromImage, and nothing ever reads from it. The width and height are worked out from the control's DPI divided by 192 as a float, so 96 dpi halves a 64-pixel width to 32. The result is then handed to ScaleForSize. The inner using block does nothing except allocate and dispose a GDI+ object. It also makes the code fail on bitmaps that FromImage rejects, probably indexed formats.

I'll remove that inner block and keep the float division, the comment and the ScaleForSize call as they are, just one indentation level shallower. The outer CreateGraphics stays because the DPI values come from it. A test should check that the output size is unchanged, 32 from 64 at 96 dpi, and that an indexed-format bitmap scales without throwing. In the control's constructor I'll also drop the second `frameHeight = 0` assignment, since it repeats one a few lines above.